Several comments in the table-building code point to other rows by number, but the numbers don't match where those rows actually sit in the list. A reader who follows "row 66" or "rows 54 to 60" lands on unrelated entries, so the cross-references are misleading. They note things that matter, such as where the single-address run ends, which rows share names but differ in their fifth argument, and which rows are identical apart from the first argument. Please make every such reference point to the right entry, stated in a form a reader can check against the list directly. No behaviour should change.

The method fills `list` with `TableRow` entries in a fixed order, and some comments tie rows together by number. One says the single-address run, where the seventh argument is 0 and the eighth equals the ninth, goes "to 89". Another says the first-family rows with fifth argument 144 reuse names from "the second family's rows 54 to 60". A third says a row is "identical to row 66" apart from the first argument, and that "row 104 likewise matches row 39". None of these numbers is a position in `list`. Most of them sit about 16 above the position of the entry they mean, so they were probably counted some other way. Whatever the source, a reader can't reproduce them.

I'll restate every reference as a zero-based index into `list`, because that's what code looking up these rows would use and anyone can count it from the first `list.Add`. Switching to line numbers would break the first time something is inserted above. Describing rows by content alone, with the name argument, doesn't work either: the name strings come from `StringTable.f8I33YLLUx` and are unreadable here, and the comments exist precisely because some names repeat across families.

The offset isn't uniform, so I can't just subtract 16 everywhere. "Rows 54 to 60" is seven rows. The second-family run it refers to covers indexes 37 to 44, which is eight rows, so the old range was wrong in its length as well as its start. I'll count each target, for example checking that index 50 is a second-family row with the same other arguments as the row the comment sits above, and that index 88 really matches index 23 apart from the first argument. I'll also make sure index 73 is the last row with fifth argument 7, seventh argument 0 and eighth equal to ninth. I'll use the word "index" throughout so it's clear the numbers are positions in the list, not row labels.

Nothing else needs to change, since this is comment text only. The comments about address arithmetic, such as 65536 + 15 × 256 = 69376 and 768 + 2 × 256 = 1280, already describe the rows next to them correctly, and I'll leave them as they are. If other comments elsewhere in the file cite row numbers, they probably use the same offset and need the same check.

A test won't catch wording, but it can protect the facts these comments state. It could build the list and assert that the entries at indexes 37 to 44 share names with the 144-valued first-family rows while carrying 160. It could assert that index 50 and the row the comment sits above differ only in the first argument, and likewise index 88 and index 23. That way, if the table is later reordered, the test fails and the comments get updated.